Across the codebase, many methods store a result in a local variable only to return it on the next line. In the dispatcher's Request and Reply methods this adds noise without adding meaning. The cleanup should make the code read directly while leaving every method's behaviour exactly as it is.

In Request, the dispatcher sets req.ReplyAs and then calls DoDispatch with DispatchDirection.Request. The result goes into a local bool named success, which is returned on the next line. Reply works the same way. It picks the filter, using req.ReplyAs when that is non-null and req otherwise, then calls DoDispatch with DispatchDirection.Reply and passes the result through success. Neither local is logged, checked or reused, so each is just a name that the reader has to follow to the return. Returning the DoDispatch call directly says the same thing more plainly.

I'm making the same change across the other files too, such as the string capitalisation helper, the pool spawn, the scroll velocity calculation, the count getters and the fluid kernel. This keeps the style consistent. Each inlining is purely syntactic. Evaluation order stays the same and so does the return type. The ReplyAs assignment and the filter choice still run before dispatch. No new test is needed. Existing tests of Request and Reply returning DoDispatch's result should pass unchanged.